The money counter on screen can stop a few short of the real balance. When the displayed value is within 10 of the actual count, it never catches up. Small earnings, like a job paying 30, leave the label wrong. The display should always end on the true amount.

In lerpNumber, each frame adds (moneyCount-moneyShown)/10 to moneyShown. That is integer division, so once the gap drops below 10 the step becomes 0 and the label freezes. The comment says a later restart closes the leftover gap, but a restart divides by 10 the same way, so a gap under 10 never closes. A gap of 30 from zero shrinks by only 3, 2, 2 and so on, then stalls. I could snap moneyShown to moneyCount after the loop, but that makes a visible jump. Instead I round each step away from zero by adding System.Math.Sign of the remainder.

C#'s % keeps the dividend's sign, so this works for falling balances too. The step's size is the gap divided by 10, rounded up, so it never overshoots. A zero gap adds nothing. A nonzero gap always moves at least 1 per frame, so the count converges. I'll add a test that sets the count to 30, runs a second, and expects "30" before the existing 12345 check.